The continuation lines of the `commandFields` array initializer in the sample browser user control sit at an indentation that does not line up under the first element after the opening brace. This makes the list of ten command-line fields hard to scan against each other. The elements should be visually aligned so future readers can check the field order at a glance. Behavior must not change.

The `commandFields` array builds the pieces of the File.NewProjectFromTemplate command argument. It URL-encodes `extension.DefaultName`, `name`, `extension.Id`, two empty strings, `Settings.Default.DownloadLocation`, `name+".sln"`, and the fixed flags "0", "1", "0". The first element sits right after `new string[] {` on the opening line. The remaining nine are indented less far, so they do not form a column with it. The comments around the array explain that the order matters: two fields are deliberately empty and the last three are fixed flags. Misaligned elements make that order harder to verify by eye.

I only re-indent the nine continuation lines so they start in the same column as the first `HttpUtility.UrlEncode` call. I leave the closing brace, the comments and every expression as they are. I don't reflow the array onto one line or switch to a collection helper, because that would bury the field-by-field layout the comments rely on. This is whitespace only, so nothing else depends on it and no test is needed beyond confirming the build still compiles.